Meshes built with the position-normal-texture-colour vertex type render with wrong colours and texture coordinates when drawn through its flexible vertex format. Direct3D reads an FVF vertex in a fixed order, with the diffuse colour before the texture coordinates, but the struct stores the texture pair first. The struct's layout, its FVF and its vertex declaration should all describe the same 36 bytes, so either drawing path gives correct results.

Right now `PositionNormalTexturedColored` lays out six floats for position and normal, then `Tu` and `Tv`, then the `int Color`. Its `Declarator` agrees with that: texture coordinates at 24 and colour at 32. But `Format` combines `Normal`, `Position`, `Texture1` and `Diffuse`, and Direct3D defines the order of an FVF vertex itself. Diffuse comes before texture coordinates, whatever order the flags are written in. So any draw that relies on `Format` reads the colour from bytes 24–27, which currently hold `Tu`. The UVs then come from `Tv` and the colour int. The declaration path happens to match the struct, which probably explains why the bug only shows up on some paths.

The FVF order cannot be changed, so I'll move `Color` to sit right after `nZ` and change the declarator so colour is at 24 and the texture pair at 28. The total stays 36 bytes. I could drop `Format` and use only the declaration instead, but callers probably still use it, so one layout that matches both is cleaner. The documentation comments on the struct and on `Declarator` need new offsets. I still have to check callers that build these vertices from positional data or write raw bytes into vertex buffers. Shaders that bind by semantic should not be affected. A test should assert that `Marshal.OffsetOf` gives 24 for `Color` and 28 for `Tu`, that `Marshal.SizeOf` is 36, and that each declarator offset equals the matching field offset.